In the double-click handler for the characteristics grid, the local variable holding the NUM column value is named `num`. That name says nothing about what the value means. Rename it so the toggle logic reads clearly as "is this characteristic assigned or not", with behaviour left exactly as it is.

The handler reads COD_CARACTERISTICA and NUM from the first selected row of gvCaracteristicas. It builds a ConductorCaracteristica and shows the waiting form. If NUM is "0" it calls ent.Insert(). The comment explains that NUM "0" means the characteristic is not assigned and that any other value removes it. Because the variable is called `num`, a reader needs that comment to follow the branch. I want the local to be named after what the column stands for, the assignment count or state, so I'm calling it `asignaciones`. That matches the Spanish naming used elsewhere in the file.

This is a pure rename. The grid column key stays "NUM" because it is the data source field name. Changing it would mean touching the query or binding, so I leave it alone. The Convert.ToString conversion and the comparison against "0" stay exactly the same, and so do the early returns on an empty or negative selection. The variable is local, so nothing else needs updating. Tests only need to confirm that a double-click still inserts when NUM is "0" and removes otherwise.